One test in the SketchBookSan.Tests suite fakes a column-header click inline, building the mouse event args and invoking OnColumnHeaderMouseClick through reflection. The other tests already use the shared helper. It should use the same helper so the test suite stays consistent and easier to maintain. A nearby comment also describes the selected rows unclearly and should be reworded.

In the test that clears g.CurrentCell on a fresh Form1 and then clicks the "X" header, the click is built by hand. It creates a DataGridViewCellMouseEventArgs for column "X" at row -1 with a left-button MouseEventArgs, then invokes the non-public OnColumnHeaderMouseClick through reflection. A later test in the same file already calls HeaderClick(g, "Cmd") for this kind of click. That helper probably wraps the same reflection call, but I should check that it fires the same left click on the header row before relying on it. Keeping one path means that if the simulation ever needs to change, only the helper changes. The assertion that g.CurrentCell stays null does not change.

While I'm there, the comment "rows 1 and 2" is confusing, because the code right after it selects g["X", 0] and g["X", 1]. I'll reword it to say "the first two rows". No behaviour changes, so the existing assertions are enough.